The method that removes deleted controllers returns true when no station is open, so callers cannot tell that case from an actual deletion. The auto-mode check also silently skips a controller whose check throws, which counts it as in auto mode. Both should report accurately: no removal when there is no station, and a failing controller listed as not in auto mode.

Right now, when StationHelper.GetStation() returns null, the removal method returns true. The existing comment admits nothing was removed, and that callers cannot separate this from a real deletion. The method otherwise tracks a controllerDeleted flag, so returning false with no station matches what that flag would say. Callers that react to true, for example by refreshing, probably need a look to confirm they do not rely on the old value.

In the auto-mode loop, an exception from ctrl.IsControllerInAutoMode(false) falls into an empty catch. The controller is never added to controllersNotInAutoMode, and allInAutoMode stays true. Assuming auto mode when the check fails is the risky choice. In the catch, I'll do the same thing as the not-in-auto branch: append ctrl.Name and a newline, and clear allInAutoMode. I'll also update both comments. Tests should pin down three things: a false return when there is no station, a controller that throws appearing in the list, and the overall result being false.